The splash screen's ad-configuration loader has misleading local names. The fallback file loaded from resources when the download fails, or when the response isn't usable, is parsed as JSON, yet its variable and comment call it a CSV file. The variable holding the "game_banner" section is named as if it were the game rectangle, and the real rectangle section has a "Game" suffix that reads like a duplicate. The redundant float casts in the rectangle layout setup also add clutter. Please clean up this naming and noise so the code says what it does, with no change in behaviour.

In the request-completion path of SplashManager, both failure branches load the resource at "csv/tsumiki_ad" as a TextAsset and pass its text to JsonRead. One branch is the request error and the other is the else branch after a successful request. The local is named csvFile and the comment says a local CSV file is read as a fallback. That is wrong about the content, because JsonRead parses it as JSON. I rename the local to jsonFile in both branches and fix the comment to say JSON. I leave the resource path alone. It still contains "csv/", but renaming the asset or its folder would mean touching project resources, and that goes beyond a naming cleanup.

In JsonRead, result["game_banner"] goes into a variable called gameRectangleJson, and that variable drives IsFooterAdmob. result["game_rectangle"] goes into gameRectangleGameJson, which drives IsGameRectangleAdmob. Anyone reading this would assume the first variable belongs to the rectangle ad. I rename the banner one to gameBannerJson. Once that name is free, the rectangle one can take gameRectangleJson, which matches resultRectangleJson further down. I have to swap every use inside the AdLottery calls carefully. Each flag must keep reading the same JSON key, so IsFooterAdmob stays tied to "game_banner" and IsGameRectangleAdmob to "game_rectangle". Reusing a name for a different section is the one real risk in this change.

In SetADGRectangle and SetADGGameRectangle, leftRight casts Screen.width to float before dividing by 32f. Screen.width is an int, and dividing it by a float literal already promotes it to float, so the inner cast does nothing. Dropping it leaves the arithmetic and the truncation to int exactly as before. I keep the trailing multiply by 1f for now. It has no effect, but removing it isn't needed to make the expression read correctly. The footer and header values use plain int division, and I leave them unchanged.

None of these edits should change behaviour, so any check should confirm equivalence. With a failing or unusable download, the local fallback should still be parsed. IsFooterAdmob should still come from the "game_banner" counts and IsGameRectangleAdmob from the "game_rectangle" counts. The computed leftRight margin should equal its previous value for a range of screen widths. All names are local, so nothing outside this class should need updating, though a quick project search for the old identifiers is cheap insurance.